The owner-drawn button control flickers while it repaints, and it does not redraw properly when it is resized, so its caption and focus rectangle end up stale or misplaced. The paint routine also leaks a GDI string-format object on every paint. The control should repaint cleanly on resize without flicker or leaks.

In OnPaint I create a brush and a string format to draw m_strCaption, but I only dispose the brush. The StringFormat holds an unmanaged handle, and since painting happens constantly it leaks one every time, so I dispose it right after DrawString, next to the brush. The constructor sets ResizeRedraw to false. That means a resize only invalidates the newly exposed area, while the caption layout and the focus rectangle (inset 4 pixels from ClientRectangle) depend on the full size. So I switch ResizeRedraw to true.

Repainting the whole control on every resize, with the default style, erases the background and then draws, which is where the flicker comes from. Overriding OnPaintBackground alone would only hide part of it. I enable AllPaintingInWmPaint, UserPaint and DoubleBuffer together with SetStyle, since DoubleBuffer needs the other two to have any effect. I still need to check that the existing paint code fills the whole client area, because the background-erase message is skipped now.